The diamond skill panel has its skill prices (20, 30, 40, 50) and the Auto and God Speed unlock levels written as bare numbers inside the UI switch. The unlock check reads the player's level through `GetModeData(0)[-1]`, and nothing at the call site says what those two indices mean. Other screens repeat the same pattern, so changing a price or reading the code means hunting for magic numbers. Tuning values should live in one place next to the game data, and the mode and hero lookups should say what they refer to. In-game behaviour must not change.

Right now the skill UI sets its fields inside a switch on SkillId. Gold Rain gets mPrice 20, Auto gets 30, Instant Kill 40 and God Speed 50. Auto and God Speed also set mUnlockLevel to 0. The remaining times and triggers already come from the GameDataManager singleton, so only the numbers are local. IsSkillUnlocked compares mUnlockLevel against `GetModeData(0)[-1].Level`. The 0 is meant to be the classic mode, and the -1 is the indexer's slot for the main entry. The comment only restates the indices and explains neither value. The upgrade notice in the hero HUD uses the same `GetModeData(0)[-1]` expression with its `<= 10` test. The buff popup hardcodes 50 and 30 as well.

I'm moving the tuning numbers onto GameDataManager as static values: GoldRain_Price, Auto_Price, InstantKill_Price, GodSpeed_Price, Auto_UnlockLevel and GodSpeed_UnlockLevel. The buff popup gets DoubleGoldBuff_Price and AutoBuff_Price. The manager already owns the skill timings, so keeping the numbers there puts tuning in one place. I could keep a local lookup table in the UI class, but the buff popup needs its own prices too. That would just scatter the table again. The God Speed skill and the Double Gold buff both cost 50 today, and the Auto skill and Auto buff both cost 30. Those are separate products, so each gets its own value rather than sharing one. For the magic indices I'm using GameMode.CLASSIC and HeroType.Main. HeroType.MAX replaces the literal 6 in the BattleHUD_Hero array. I'm also switching the skill-level reads to ECharacterSkill.ActiveSkill1 instead of index 0.

Behaviour has to stay the same, so each new value must match the literal it replaces: 20, 30, 40 and 50 for the skills, 0 for both unlock levels, 50 and 30 for the buffs. GameMode.CLASSIC must map to the mode the 0 selected, and HeroType.Main must reach the entry -1 reached. HeroType.MAX must come to 6, or the hero button array changes size. I still need to check how GetModeData and its indexer take these types. If they take plain ints, the enum values need matching underlying numbers or a cast. Gold Rain and Instant Kill never set mUnlockLevel in the switch, and I'm leaving that as it is.

Other places that use `GetModeData(0)[-1]` or these prices probably need the same treatment, and I should search the project for them. A test should check that each skill and buff reports the same price as before. It should also check that IsSkillUnlocked gives the same answer at level 0 and above. Finally, the upgrade notice should still switch off once the player's level passes 10.